After the first login of a session, the first visit to the map does not go straight to the map. A notice board and then a run of commercial screens come up first, and sometimes a notice about a newly opened function. The test session expects to land on the map, so tests that start from there break. The session should get past these screens the way a player would, and "go to the map" should reliably end on the map.

Right now the session constructor clicks OK on the name screen and waits up to 20 seconds for `LobbyState`. After that it only runs on for 2 seconds. The next caller then finds the BillBoardGUI and the CommercialGUI in the way. `ToMap` loops up to 20 times, clicking either the notify's OkBtn or FunBtn_01, until the wanted bar button is shown with no notify. If the bar button is already visible and no notify is up, that loop never runs. `ToMap` can then return while some other screen is still open, not the map. So I'll make `ToMap` click FunBtn_01 once first, unless a notify is showing.

For the first visit, only when the lobby is reached, I'll click the map button. Then I'll loop up to 20 times until DungeonMapGUI is shown. Each pass waits up to 5 seconds for the board, the commercial's NextBtn, a notify, or the map, and handles them in that order: OK the notify, use the title BackBtn on the board, or press Next. Pressing Next on the last commercial moves past it to the map. I'm handling what's on screen rather than assuming a fixed sequence, because notices can appear at any point.

On the commercial side, opening should start at the first entry by setting `m_NowNowIndex` to 0 and going through the function bar, not by calling `ShowCommercial(0)`. The PVP tests also need a look. A win may now put the role first on the ladder, which shows No1Object instead of the next target. So they should accept either screen and check the challenge count directly. A test should pin down that after login, `ToMap` ends on the map with its bar showing and no notify open.